On the commissioning page, the step that loads the user's plants can leave the screen empty with the Next button disabled. This happens when the call that fetches the user's geolocation privacy consent throws. The plant list, the plant address and the Next button should still be filled and enabled in that case, with consent treated as not given. A failed consent lookup is minor, and today it blocks the user from moving forward in commissioning.

Right now the consent flag `privacyGeolocalization` is declared inside the try block. The UI update posted through `Device.BeginInvokeOnMainThread` also sits inside that block. It sets the plant address, assigns `_page.PrivacyGeolocalization`, calls `LoadPlantList(plants)` and enables and shows Next. A non-Ok result code from `GetUserInfo` is already handled, since consent just stays false. But any exception in the try, such as from `InitClientRest` or from the `.Result` wait on `GetUserInfo`, jumps to the catch. The catch only traces "Unable to get PrivacyGeolocalization." and the page is never filled. The comment above the UI block even says that if the request throws, the page is never filled and Next stays disabled. That is the problem.

My fix is to move the declaration of `privacyGeolocalization`, still false by default, up before the try. Then I move the `BeginInvokeOnMainThread` block after the catch so it always runs. I also update its comment to say consent stays false and the page is still filled. I could instead repeat the UI update inside the catch, but that copies five page calls. Running it once after the try/catch keeps a single path.

One edge case needs care. The try also contains some work before the user-info reload that I haven't read closely. If that work throws, we now still load `plants`, so I should confirm `plants` is set before the try and not inside it. A test should make `GetUserInfo` throw and check that the plant list loads, Next is enabled and visible, and `PrivacyGeolocalization` is false. A second test should check that an Ok result with the value 1 still sets it to true.